The sub story scenario test stops once the first sub story's Result leads back to StoryMenu. It never touches the event story, which starts locked and has to be unlocked through its release window. That path has no coverage today, so the unlock call and the event story's later play-through could break without any test failing. The test should walk that path and check its server-side outcome.

Right now SubStoryPlaysToResultAndStoryMenu scripts three taps: onClickSubStory, StSubSl.startBtnClick, Result.onNext. It then checks that StorySubEnd returned 200, that 10010001 is in ClearedSubIds, and that the scene ends on StoryMenu. I want it to go on from StoryMenu. The extra taps are the event tab (StoryMenu.OnEventClick), the event story panel, StoryMenu.onEnter on the still-locked story, StoryReleaseWindow.OnClickRelease to unlock it, StoryMenu.onEnter again, and Result.onNext after that story plays.

The assertions change to match. A loose Contains on one cleared id no longer says much, so I check exact order instead: ClearedSubIds equals 10010001 then 20010001. That shows both stories really ended. StoryEventUnlock must have been served with 200, and 20010001 must be in UnlockedEventSubIds. I'm dropping the StorySubEnd check because the cleared ids already cover it. The active scene should still be StoryMenu at the end. The server fake probably needs the event unlock endpoint and its state. I'm keeping the 40000 run limit and should confirm it is still enough.